When the mail list is requested twice before the server replies, both replies list the same mail, and the player gets that mail's gold twice. Each mail should credit its gold exactly once, however many mail-list replies include it.

In the getMailList branch of the response handler, the code deserializes the reply into Rev_mailList and loops over result. For each entry it parses item as an int and credits it as gold. Nothing records which mails have already been paid out. So if requestGetMailList fires twice before the first reply arrives, both replies probably list the same pending mail, and the loop pays it out twice. The server treats these as separate requests and can't tell that the client is duplicating work.

I'll keep a HashSet<string> of credited mailIds on the manager and skip any entry whose Add returns false. I prefer this to blocking concurrent requests, because it covers every way a reply can overlap an earlier one, not only double calls. The set lives only for the session. Whether mails can reappear after a restart still needs a look. The test should send one mail, request the list twice without waiting between calls, and then assert the gold went up once.